Networking tests start an isolated peer in three separate ways. The scene test and the WobbleRun peer each load the method through Isolated themselves and start a task by hand, while NetTest.StartPeer uses a private load context of its own. Peers should start one consistent way, so tests behave alike.

Right now the scene test calls Isolated.Load for ScenePeer.RunClient and invokes the result inside Task.Factory.StartNew with LongRunning. WobbleRunPeer.Start does the same for its RunClient. NetTest.StartPeer builds its own PeerContext, which loads test-directory DLLs and leaves System, Microsoft, xunit and netstandard shared. So there are two isolation mechanisms that could drift apart, plus duplicated start-up code. I want StartPeer to take its MethodInfo from Isolated.Load and drop PeerContext. Both callers then go through StartPeer. That also brings them under StartPeer's own task body, which wraps the invoke in a try.

The args are a params object[], so the types must match RunClient exactly. In the scene test I cast the port to int. For WobbleRun I cast the lambda to Func<bool>, because a bare lambda cannot be boxed into object. Once this lands, WobbleRunPeer.Start and the unused usings can go. A test should show that a peer started this way still joins the host: the player count reaches 2 for the scene test, and before + 1 for AddRemotePlayer.